Three comparisons in this file check against an enum member named `isOOgleMP`, both on `VisibilityState` and on `ToggleState`. That name is unreadable, and it does not fit the readable names used elsewhere in the project. The comparisons should name the intended states so the pair-step logic and the distribution contour calculation say what they test. Readers should not have to guess what the member means.

In two nearly identical loops, `vPairStep` is 1 when `vGroup.Policy` equals `VisibilityState.isOOgleMP` and 2 otherwise. In `GetDistributionContour`, the contour is computed from the elements only when `pGroup.Mode` equals `ToggleState.isOOgleMP`. I can't tell the intent from that member name. The companion files already switch to readable member names such as `DimensionSet`, `SelectedIndices` and `Value`, so these enum references should use readable names too. For `VisibilityState` the member that gives the step of 1 is `Visible`. For `ToggleState` the member that turns on the contour branch is `Enabled`.

I'm only changing the referenced member names, not the conditions. Inverting a comparison or switching to `!=` would change behaviour. I still need to confirm that both enums declare `Visible` and `Enabled`, and that these names map to the same underlying values the old member had, in case the value is serialized or stored. I also need to check for any other references to `isOOgleMP` in the project. One existing oddity stays as it is: `DimensionSet[0]` is read before the null check on `DimensionSet`.

A test should pin down two things. A group with Visible policy gets a pair step of 1, and any other policy gets 2. With Enabled mode and a non-empty element list the computed contour is returned, and otherwise the group's own `Values` are returned.